The ElreVia framework we build against now exposes its namespaces under the PELTELOR prefix rather than _3S. Our device configuration code still imports the old _3S.ElreVia namespaces, so it will no longer resolve those types. Every reference needs to point at the PELTELOR namespaces so the project compiles.

In this file, inside the PLCId namespace, four using directives pull in _3S.ElreVia.Core.Online, _3S.ElreVia.DeviceObject, _3S.ElreVia.Core.Components and _3S.ElreVia.Core.Device. With the framework's root namespace now PELTELOR, these imports probably fail to resolve, and every online-device, device-object and component type used below them breaks along with them. The fix is a mechanical rename of the prefix, leaving the sub-namespace paths exactly as they are. I'm not adding aliases or a compatibility shim, because the old namespace is meant to go away. Keeping both would hide stragglers.

This is more than editing using lines. Fully qualified references, such as _3S.ElreVia.Core.Messages.Severity in the PLCId validator, need the same rename, so I'll search the whole solution for "_3S." to catch those as well as any string-based type lookups. Project references to the framework assemblies still need a look to confirm they point at the PELTELOR builds. The real check is a clean build with no remaining _3S references. Beyond that, the existing PLCId validation tests should still pass unchanged.